The LorreNia workspace keeps its own copy of the 360 station store: list loading and saving, picture keeping, and Leica .lgsx/.lgs import. This duplicates the station store in QuateRix.Core, which the Revit side reads as the LorreNia store. The two copies already differ, so a fix made in one does not reach the other, and both sides may not treat the same folder the same way. The workspace store should be the core store pointed at <boards>/Pano360. Its existing callers, including ImportLgsx with an optional log, should keep working unchanged.

The core StationStore is sealed. Its Save is private, and Keep writes each picture itself, building the name from the station id and format. PanoStore in LorreNia.Workspace repeats almost all of this. It has its own serializer, Load, Save, image keeping, an ImagePath helper, and a hand-written loop over LgsxFile.Read that turns metres into feet and applies the frame. Keeping two implementations of one on-disk format is the real problem. PanoStore callers use Save, KeepImage and ImagePath directly, so the core has to expose those.

I'll unseal StationStore and make Save public. I'll move the picture writing out of Keep into a public KeepImage(stationId, picture, extension) and add a public ImagePath(PanoStation). Keep then sets station.Image and station.ImagePath through them. PanoStore becomes a thin subclass: its constructor passes Path.Combine(boardsFolder, "Pano360") and "LorreNia" to the base, and ImportLgsx forwards to Import. This keeps PanoStore's public surface, so callers need no edits. I prefer it to having the workspace wrap a private StationStore, which would mean forwarding every member by hand.

There are edge cases. The old workspace import called log?.Invoke, but core Import calls log(...) directly on skipped images and setups, so a caller passing null would throw. Both skip paths must use log?.Invoke. KeepImage trims a leading dot from the extension, so "jpg" and ".jpg" give the same file name. ImagePath returns null when Image is null. The placement math now comes from Keep rather than the workspace loop. The workspace defaulted a missing frame rotation to Rot.Identity, and the core passes frame.Rotation straight into Rot.Multiply. That probably needs a look so that a frame without a rotation still imports.

A test should import an .lgsx with a null log and a setup with no faces. It should check that skipped is counted, that no exception is raised, and that stations keep pictures named id plus ".jpg" beside stations.xml. It should also check that a list saved through PanoStore loads back the same. Other core callers of StationStore probably still need a check that nothing relied on it being sealed.